When the self-hosted updater's sc.exe call to repoint the service at the new binary fails, the updater still logs success and restarts the service, which then comes back on the old binary. A failed reconfiguration should be reported as an error and should not trigger a restart.

In UpdaterService the update path runs sc.exe to point the service at the unzipped alessandria.exe. It waits for the process to exit, which matters because a restart before sc finishes could come up on the old binary path. After that it logs "Reconfigured service…" and launches powershell Restart-Service without ever checking how sc.exe exited. A non-zero exit code, from a permissions problem or a bad path for example, still leads to a misleading log and a pointless restart. I want to read scProcess.ExitCode once WaitForExitAsync returns. On a non-zero code I log an error that includes the code and return before the success message and the restart. I'm not going to retry, because the cause is probably not transient, and an honest error is more useful than looping.

While I'm in this code I'll add `using` to the restart Process so its handle gets disposed, the same way I'd expect scProcess to be handled (that is worth a quick check). A test should cover two cases. When sc.exe exits non-zero, no restart is started and an error is logged. When it exits zero, the existing success log and restart still happen.